If populating the load type reference data fails partway, for example because the query throws, the cached dictionary stays half-filled and every later read returns that incomplete data. A failed first read should leave nothing cached, so the next read builds a complete dictionary again.

The LoadTypeReferenceDataDictionary getter checks whether loadTypeReferenceDataDictionary is null. If it is, the getter assigns a new empty dictionary to the field and then calls PopulateLoadTypeReferenceDataDictionary on it. Because the field is set before population, an exception thrown during population leaves the field non-null and partly filled. From then on the null check never fires again, so callers quietly get incomplete reference data for the life of the object. Concurrent readers could also see the half-built dictionary, though I'm not treating threading as in scope here.

The fix is to build and fill a local dictionary and publish it to the field only after population returns. If population throws, the field stays null and the next read retries. I prefer this to catching the exception and resetting the field, because that is more code and it still exposes the partial state while population runs. The doc comment needs to say "first read that completes". A test should make population throw on the first call and succeed on the second, then check that the second read returns the full data.